When a player leaves a battle through the option panel, the game is still paused. The loading scenes ("03_ClearLoadScene", "OpeningSec", "ChapterSelect") then never move on to the next scene, and the player is left stuck on the loading screen. Loading should always continue, whatever pause state the previous scene left behind.

Loading_Manager.Start is a coroutine. It first waits with WaitForSeconds(0.5f) and only then calls Application.LoadLevelAsync with NextScene(...). The battle's option panel pauses the game by setting Time.timeScale to 0, and going to a loading scene from that panel leaves it at 0. WaitForSeconds runs on scaled time, so with a time scale of 0 the half-second never passes. The async load is never started and the scene hangs.

I'll set Time.timeScale back to 1 at the start of Start, before the wait. That puts the fix in the one place every caller goes through. The other way would be to reset the time scale at each exit from the option panel, but that means hunting down every path and is easy to miss. I could also switch to an unscaled wait, but that would still hand a paused game to the next scene, and a loading screen should start play at normal speed anyway. I'll also rewrite the English header comment in Korean and note why the reset is there.

A test should set InShipMissionNumber, set Time.timeScale to 0 the way the option panel leaves it, load "03_ClearLoadScene", and check that loading goes on as normal.